Calling StartEarthquake while a shake is already running makes the object's rest position drift. The current shaken offset is taken as the new rest point, so the object ends up displaced. A restart should keep the original rest position. Moving the object between separate shakes should still be honoured.

Right now StartEarthquake always copies the current X and Y into mGOInitX and mGOInitY after resetting the counters. Between shakes that is what we want, because it picks up any move made to the object while it was idle. During a shake, though, X and Y hold the shaken position, not the rest one. A retrigger therefore bakes the current offset into the rest point. Each overlapping call can add a bit more drift, and the shake probably settles back to the wrong spot.

mCanPlay already tells me whether a shake is running, so I only read the rest position when it is false. I read it before setting mCanPlay to true, then reset the timer and angular factor as before. I'll update the comment to state the rule.

Two things still need a look. mCanPlay has to be cleared when a shake finishes, otherwise a later start would never pick up a new position. Whatever calls StartEarthquake probably depends on that too.

A test should cover both cases. Restarting mid-shake must leave the rest position unchanged. Moving the object after a shake finishes, then starting again, must use the new position.